The CustomAttribute demo picks its Feret measure with an enum member name that the ImageViz predefined-measures enumeration no longer offers, and the same problem runs through other demos. I want the sample to compile against the current API while still computing the Feret maximum diameter on both analyses.

Right now the CustomAttribute sample builds two analyses, anaDefault and anaCustom, and gives each the same measure in slot 0. That measure is SoDataMeasurePredefined built from PredefinedMeasures.FERET_MAX_DIAMETER. The code comment names the intent as "feret maximum diameter". The enumeration now appears to use names with a dimension suffix, such as VOLUME_3D, FERET_DIAMETER_RATIO_2D and SHAPE_FACTOR_AP_2D in the sibling demos. The matching name for this measure is probably FERET_DIAMETER_2D, so the old member no longer resolves.

I'm swapping the member in both constructors and leaving everything else untouched. That includes the connection from labeling.outLabelImage. Both analyses have to keep the identical measure, or the comparison between default and custom attributes breaks. I should still check whether the file builds any filter or column strings from the old measure name elsewhere. A good check is that the sample compiles and that the column in slot 0 holds Feret diameter values for each analysis.